The weight normalization code repeats the pounds-to-kilograms factor 0.45359237 as a bare literal in three places: the explicit 2003-version path, the stream-parsed 2003 path, and the Lbs getter. The same magic-number problem exists for 2.54 in the height code. Each conversion factor should be defined once and referred to by name. Then the two conversion directions cannot drift apart, and readers can see what the number means.

Today the weight class multiplies by 0.45359237 when it takes a 2003-format value, whether that value is passed in with an explicit version or parsed from the first three characters of the stream text. The Lbs property divides _weight by the same literal and rounds inside a checked int cast. Nothing in the code ties these three copies together, so a typo in one would quietly make the kg-to-lb round trip asymmetric. I'll introduce a named constant, KgPerLb, and use it at all three sites. The height normalizer gets the same treatment, with CentimetersPerInch replacing 2.54. Both are probably best as const doubles, which keeps the arithmetic bit-for-bit identical to the literals. Existing comments such as "150 * 0.45359237 = 68.04 kg" can stay, because they document the example.

This is purely a refactor, so behaviour must not move. I still need to check that the constant is declared where both the parsing paths and the Lbs getter can reach it. A test should pin down that "150" under Version2003GeneralSpecificationSection10 still gives about 68.04 kg and reads back as 150 through Lbs. It should also check that "95LB" still parses to 95 lb.